The login dialog's validation method keeps its per-field results in variables named result1 through result5, so a reader has to count lines to work out which number belongs to the account, password, server name, port or two-step code. The method already depends on the order in which the content type is set, so this guesswork makes it easy to break. Each result should be named after the field it checks. Behavior must not change.

The method builds one LoginValidationRule and changes its CType between calls. The account is checked as NumbersAndLetters. The password and server name are checked as Anything. The port, and the code when model is non-null and IsTwoSteps, are checked as OnlyNumbers. The code result starts valid, so a hidden, empty code never disables OK. The final condition ANDs all five IsValid flags to set OkButton.IsEnabled. The existing comments already warn that moving a line changes which content type applies. With numbered names, the condition and the two-step branch say nothing about which field they concern, and you have to trace them back to see it.

I'm only renaming the five locals to accountResult, passwordResult, serverNameResult, portResult and codeResult. I'm also updating the comment that mentions result5 so it doesn't refer to a name that no longer exists. I'm leaving the order of the CType assignments and the Validate calls alone, because they carry the meaning. Splitting the work into one rule per field might be clearer, but it would change structure, not just names, so it's out of scope. No other file should need changes, since these are locals. Any existing tests should pass as they are: the OK button enables only when all fields are valid, and a non-two-step model ignores an empty code field.